In karmaManager, the code that sizes the dark and light karma bars reuses a local variable named `temp` for each bar's local scale. The name says nothing about what it holds, which makes this block harder to read and maintain. The variable should get a descriptive name, and the bars' behaviour must not change.

Both bars are updated the same way. I compute barWidth as .001325f times the karma value, copy the bar's localScale into a Vector3, set its x to barWidth, and assign it back. A Vector3 is copied by value, so the copy-modify-assign step is needed; setting localScale.x directly on the transform does not compile. The copy is declared once for darkBar and reused for lightBar under the name `temp`. I only want to rename it to `barScale` so the code says what the value is.

I'll keep the single shared variable rather than splitting it into two locals or a helper method. That keeps the edit a pure rename with no change in behaviour. Every use has to change: the declaration, the two field writes, the two assignments back, and the reassignment for lightBar. I should also check that no other local in this method is already called `barScale`. The position math still reads transform.localScale.x, so it is unaffected. Nothing new needs a test; the bars should scale and sit exactly as they do now.